View models built on the shared property-change base class each have to write out the same compare-then-assign-then-notify steps in every setter. This is repetitive and easy to get wrong: a notification can be raised when nothing changed, or missed when something did. I want one common way to assign a property that notifies only on a real change. Text properties also need to be able to choose how strings are compared.

The base class implements INotifyPropertyChanged, and today it only offers RaisePropertyChanged. That raises PropertyChanged on the caller's thread and uses the calling member's name when no name is given. Every derived setter therefore has to compare the old and new values, store the new one, and raise the event itself. I will add a generic Set<T> helper that takes the backing field by ref and compares with EqualityComparer<T>.Default. If the values are equal it returns false and raises nothing. Otherwise it assigns the field, raises the event for the property name supplied through [CallerMemberName], and returns true, so callers can chain side effects on a real change.

Strings need a separate overload that takes a StringComparison, because the default comparer is ordinal and case-sensitive. Some text fields probably should treat a change of case alone as no change. Null compared with null counts as equal. I need the System and System.Collections.Generic usings. Tests should pin down that equal values raise no event and return false, that a changed value is stored and raises exactly one event under the caller's name, and that the comparison overload honours its case rule.